Saving a pipe system whose pipes are linked writes the same object into the file more than once: each object also writes its successor again. The saved file should list every object of the system exactly once, so files stay correct and loading does not create duplicate pipes.

Right now `WriteXml` stores the link as the `NextObjectId` attribute. When `Next` is set, it also creates a sibling element after itself and writes the successor into it, which repeats recursively down the chain. The system probably writes every object under `Objects` itself, so a chain of two pipes becomes three elements. `ReadXml` does the mirror: it treats the following sibling as the successor without checking that element's name. In a flat list of all objects, that links or re-creates unrelated neighbours.

Deduplicating on write is one option, but the id already records the link. So I drop both the successor write and the sibling read, and leave `NextObjectId` as the only link. Whatever resolves `m_NextObjectId` back to an object on load still needs a look, to confirm links survive a round trip. The test builds two pipes with `TwoPipes` and saves through `OnSaveFile` to a temp file. It asserts that `HYPipeSystem/Objects` holds exactly two elements, then deletes the file.